In the pause menu's settings popup setup, the variable holding the settings popup gets overwritten with its "Obscuration" child, so afterwards it no longer refers to the popup itself. The popup reference should stay intact while the overlay button is still made nearly invisible.

Right now the setup code calls FindChild("Obscuration") on settingsPopupInstance and assigns the result back to settingsPopupInstance. From then on, the null check, the UIButton lookup and the alpha change all go through a name that now means the overlay, not the popup. If settingsPopupInstance is a field or is read again later, it probably points at the wrong object or at null when the child is missing. That still needs a look. I want a separate local Transform named obscuration for the child. Then the popup reference is never changed, and the null guard, the GetComponentInChildren<UIButton>() call and the 1/255 alpha only touch the overlay. The case where the child is missing stays the same: the block is skipped.

In the exit confirmation helper, the trans local adds nothing, so I pass yesNoDialogInstance.transform straight to ParentToUiRoot. This is in the same spirit as the renames in the other files, such as parent, popup and nearestDistance. A test should check that settingsPopupInstance still refers to the popup root after setup, and that the overlay button's colour alpha is set to 1/255.